The embedded FastReport layout declares the payment-method parameter as "P_FormaPag" with a capital P, while every neighbouring parameter starts with a lowercase "p_". Code that sets "p_FormaPag" probably finds no match, so the payment method stays blank on the printed document. The declared name should match the convention the code uses.

The report definition lives in a resource string built by concatenation. Its parameter list declares p_Frete, p_vNF, p_TipoPag, p_VlrPag and p_Troco, but the form-of-payment entry is spelled P_FormaPag. FastReport parameter lookup by name is probably case-sensitive, so setting p_FormaPag from code would miss it, leaving the field blank or leaving an orphaned parameter behind. The fix is to rename the declaration to p_FormaPag. That keeps all the report's parameters consistent, and it is better than having the calling code special-case one odd capital.

I still need to search the rest of the report text, such as text objects and expressions that print [P_FormaPag], and rename those references as well, or the report will fail or print nothing. I also need to check the C# side that sets this parameter, probably using the payment-method names keyed by tPag code, and make sure it uses the lowercase name. A test should load this report, set p_FormaPag, and check that the printed payment method is not empty.